The RPM gauge decides which ticks belong to the red zone in two places: once when the ticks are built and again on each repaint for the current RPM. Both hold their own copy of the same threshold, and only the build-time copy documents it. If one copy is tuned and the other is not, a tick can change colour after the first repaint. The rule should live in one place so the two always agree.

Right now the tick generation loop computes the colour as red when `i > dividerCount - (this.dividerCount * 2 + 2)`. There a local named `dividerCount`, which apparently holds the tick count, shadows the field of the same name. That makes the expression hard to read. The RPM update loop repeats the same comparison with `rpmLines.Count` as the count. The formula is the same, but nothing ties the two together, and the explaining comment sits only by the first one.

I'll pull the rule into one small helper that takes the tick index and the tick count, and uses the `dividerCount` field for the zone width. Each caller passes the count it already uses: the shadowing local in generation, `rpmLines.Count` in the update. So the colours stay exactly as they are today. I'll move the comment onto the helper. Giving it an explicit `tickCount` parameter instead of reading `rpmLines.Count` inside it matters, because during generation the list probably isn't fully built yet. A test should pin down that with 17 ticks and a divider of 2, ticks 12 to 16 come out red and ticks 0 to 11 come out normal, in both the generation and update paths.